The project window has no way to print anything. On the archive data tab I can pick a period and see the values in the grid, but I cannot turn them into a report for the selected archive, either as plain values or as running totals. The "Месячная ведомость" tab has a device list and a couple of radio buttons, but no way to choose a month, preview the statement or open it in the designer. The device list is also never filled in. Operators need both reports from the window without leaving the program.

Right now the data tab's top strip holds only the two period pickers and the "Показать" button, which calls ShowData and passes CurProject.DoGetDataBranch 2 when the node's TypeArh is 6 or 7 and 1 otherwise. The month tab holds LVRepMonth, docked to fill, and RBMonthC and two gap-fill radios, RBFillAveOne and RBFillCurr, docked to the top. Nothing fills LVRepMonth, and nothing on the form starts DoReport or DoReportMonth. So the options are there, but no control produces output.

For the node report I want a "Отчет" button in the same strip as "Показать", driven by the same DTPBeg/DTPEnd, plus a "Нарастающим итогом" check box for cumulative values. ShowReport bails out on no node or the top node, like ShowData. The template comes from the node's SReport1, or "Report.frx" when that is empty, combined with CProjectLib.InitRepPath. If the file is missing, the user gets the error message and DoReport does not run. Otherwise I call CurProject.DoReport(Node, begin, end, 1, CBIncVal.Checked). Then I load a FastReport.Report and register TReport, TReportTitle, TReportSumm and PropTable under those names so existing templates bind to them, and Show it. The mode argument of 1 probably means "build for display". I still need to check DoReport's signature and what the other modes do.

The gap-fill radios really affect how period data is filled, so they belong with the period controls, not the month tab. I move them into the Period flow panel with AutoSize. Because a FlowLayoutPanel wraps, I double its height from 30 to 60 so the second row shows. Putting the two radios in the Period panel means they stay mutually exclusive with each other, and that grouping no longer touches RBMonthC. Left alone on the month tab, RBMonthC could never be unchecked once set, since a lone radio has nothing to clear it. So I turn off AutoCheck and toggle Checked on Click, which makes it behave like a check box but keeps the existing field type that other code may read.

The month tab gets its own top strip: a DTPMonth with custom format "MM.yyyy", and "Просмотр" and "Дизайнер" buttons calling ShowReportMonth(1) and (2). ShowReportMonth sets CurProject.RepDate to the first day of the chosen month and calls DoReportMonth(pMode). The day of the picker is dropped so it cannot shift the period. The device list is rebuilt by FillRepMonth each time the tab is selected, through Tabs.SelectedIndexChanged. It lists the top node's children with their TreeData tags. I keep the check marks by collecting checked tags first and re-applying them by tag, so devices added or removed since the last visit don't disturb the rest. The choice of devices needs to survive a tab switch, and rebuilding on selection also picks up devices that arrive from polling or the XML server.

DoReportMonth probably reads which LVRepMonth items are checked, whether RBMonthC is set, and which fill mode is chosen. That side still needs a look to make sure it uses the form's controls and not something of its own. InitRepPath and MonthVedPath have to be settable so tests can point them at a Reports folder shipped with the test output.

Tests should build a project with devices and stored hourly values. They should check that DoReport with and without the running-total flag fills TReport with the expected rows and sums. They should check that DoReportMonth for a given RepDate covers exactly that month. They should check that FillRepMonth lists the devices and keeps checks across rebuilds. The FastReport side can be replaced by a test double so Show doesn't block.